The HR vacation return form no longer builds. Its employee and vacation-order pickers still refer to selector kinds (VwEmployee, VwVacationOrder) that frmServerSelect.Kinds no longer has. The file also pulls in namespaces it does not use. The form should compile again and open the same employee and vacation-order selection dialogs under the current kind names. This is part of a wider cleanup across the HR forms.

Right now stbEmployee_SelectClick calls ShowEntitySelect with frmServerSelect.Kinds.VwEmployee and default(Guid). stbVacationOrder_SelectClick passes Kinds.VwVacationOrder along with the selected employee's Id. The selector enum has been consolidated. Other HR forms are moving to names like Kinds.Employee and Kinds.HRDictionary, so these old values no longer resolve. I'm mapping them to Kinds.Employee and Kinds.VacationOrder. The second argument stays as it is, and so do the casts to EmployeeVO and VacationOrderVO.

I'd rather repoint the calls than re-add alias members to the enum. Aliases would let duplicate names build up again. I still need to confirm that the VacationOrder kind filters by the employee Id passed as the parameter, the way the old view kind probably did. One edge case: stbVacationOrder_SelectClick dereferences _ReturnVacation.Employee.Id, so clicking it before choosing an employee would throw. That behaviour doesn't change here. While I'm in the file I'm also dropping the unused usings: AppServer.BaseForm.Distribution, FDM.Synchronization and WinControls.DevExpressGrid. A good check is to build the form, then pick an employee and confirm the order list shows only that employee's vacation orders.